In an overworld fight, the combat diorama appears, but its ambient sound never plays. Even if it were started, nothing would stop it when the fight ends. The diorama's ambience should start when the diorama is shown for a non-dungeon encounter and stop when the fight's end puts it away, so the sound matches what is on screen.

When an encounter session ends outside a dungeon, EncounterSession dismisses the fight's enemy dummies and deactivates FTKHub.Instance.m_ActiveDiorama. Nothing tells the DioramaSound components to stop. Deactivating the GameObject probably leaves a posted Wwise event running, so the loop needs an explicit stop event. On the other side, BeginSessionLocal in EncounterSessionMC is being changed to call StartAmbient on every DioramaSound under the diorama when it shows it. I mirror that here by calling StopAmbient on each DioramaSound from GetComponentsInChildren, before SetActive(false). The order matters because GetComponentsInChildren skips inactive children by default, so collecting the components after deactivation would find nothing.

Dungeon encounters stay as they are, because their scroller manages the rooms. The test should run an overworld fight to its end and check three things: the diorama received a play event, then a matching stop event, and the diorama is inactive afterwards.